Report requests finish in different states depending on which generator ran them: some end as Procesado, others as Finalizada, and failures sometimes as ErrorTerminado. Anything polling the request table cannot tell reliably when a file is ready. Every report should report start, progress, finish and failure with the same states.

Right now this generator's Inicializar marks the request enumPeticionEstado.Procesando with "Iniciando...". After InsertarArchivoPlano stores the TXT, the request is set to Procesado with "Archivo Terminado". Another generator ends the same step with Finalizada, and one marks failures ErrorTerminado. The state a consumer sees for a finished file therefore depends on the report type. I am settling on one vocabulary: Proceso for starting and in-progress updates, Terminado for a stored file, and Error for failures. Mapping Finalizada onto Procesado would leave the duplicate in place. A single set removes the ambiguity, and the enum can probably be trimmed to it afterwards.

Only the state value changes. The messages and their order stay the same, and Terminado is still set only after the file is inserted. I still need to check this file's catch block and the remaining generators for ErrorTerminado, Procesado, Finalizada and Procesando. I also need to find anything that reads these states, such as queries or a UI filter, and update those readers with it. Several comments still name Procesado and Procesando and should be brought in line. A test should confirm that Inicializar leaves the request in Proceso, that a successful run ends in Terminado with "Archivo Terminado", and that a forced exception does not end in Terminado.